The host test base only lets tests run commands and fetch features. The new Add Platform wizard and context menu tests each need the same lookups: a platform object by name, the active project and experiment, navigator items by name, and a platform's project/experiment membership. They also need a one-call way to add a platform through the menu wizard. Without shared helpers, every test repeats this plumbing and the checks become hard to read.

Today the test base class offers Run, Output and a generic Feature<T> lookup through Host.GetFeature, and not much more. The new wizard and context-menu test classes keep asking the same questions. What platform object sits behind a name in Host.Platforms? Which navigator item is called B1 in the active project or the active experiment? What is the ProjectExperimentMembership property of a platform, 1 for experiment only or 2 for project and experiment? Writing each of these inline, with casts from object, would bury the asserts. So I am putting small protected helpers on the base class. Membership is static because it only reads a property through GetProperty and needs no host. Using it needs the InterfaceDefinitions.PlatformManagement namespace.

The wizard flow is one Run call. It creates the platform, opens the menu, and answers the type prompt with "type name", then y or n for global, then an empty line. Wrapping that keeps the prompt order in one place, so if the wizard's questions change, only this helper has to change for the tests that call it.

The helpers cast without checks and assume an active project and experiment exist. That is fine for tests, because a failure will show up quickly. Tests should pin down where items are placed, their links, their membership values, and their connection state.